Yearly recurrence on tasks does not survive a round trip. When a client sends recurrence code 3, which is the document's code for yearly, the task in the store gets a monthly-nth pattern instead of a yearly one. Reading a yearly task back reports 5, and a monthly-nth task reports 3, so the two directions disagree about what the codes mean. Tasks the client sets as yearly should get a yearly pattern in the store. Reading them back should report a yearly code, so clients and the store stop drifting apart on recurring tasks.

On write, when getRecurrence() is set and getRecurrenceType() is between 0 and 6, the switch maps code 2 to olRecursMonthly, 3 to olRecursMonthNth and 5 to olRecursYearly. Code 4 has no case and stays at the daily default. On read, the switch maps olRecursDaily to 0, olRecursMonthly to 2, olRecursMonthNth to 3, olRecursYearly to 5 and olRecursYearNth to 6. Anything unmatched stays at -1.

The cause is that 3 is treated as MonthNth, while the document uses 3 for yearly. A client asking for a yearly task gets a monthly-nth one. Reading back then reports 3 for that wrong pattern and 5 for a real yearly one. I want code 3 on write to produce olRecursYearly. On read, olRecursYearly should map to 3.

I keep 5 mapped to olRecursYearly on write, because existing callers may already send it. On read I drop the MonthNth and YearNth branches instead of giving them some other code. The document has no code for them, so inventing one would only repeat the mistake. They now become -1. The write direction only acts on values from 0 to 6, so a -1 leaves the item's existing type untouched on a later save rather than silently turning it into something else. Code 4 still falls to daily, and I'm leaving that alone here. Both comments need rewording so they describe the new mapping, including what -1 means.

A test should create a task with recurrence enabled and a yearly code. It should then check, through Redemption, that the task's pattern RecurrenceType is olRecursYearly. It should also read the task back through GET_JXO_TASK_SET and assert the recurrenceType element the client sees for it. I should still check how setRecurrenceType values are serialized in the returned document, so the asserted value matches what clients actually receive. A further check could confirm that a monthly-nth task is read back without a type and keeps its pattern when saved again.